Lazy-loaded navigation properties on our model classes crash when the referenced row is missing. If a record holds a foreign key value (for example TopUpGloTransFK, TopupGloProductFK, TopupGloPrincipalFK or TopUpGloClientFK) but the lookup finds no matching row, reading the property throws an out-of-range exception rather than yielding null. That can happen after a delete, with stale data or with orphaned references. Reading any of these properties should never throw for a missing parent. It should return null so callers and serializers can handle the gap. This applies to every model with this pattern, not just one class.

Each navigation getter first checks whether the key is set. For the int keys that is a "< 1" test, and for TopUpGloClientFK it is HasValue. It then returns the cached backing field, or fills it by calling the matching DTO._X method with a filter string built from global::A.OTWB.B(...) plus the key, and taking element [0]. Indexing assumes the query always returns at least one row. When it returns an empty collection, [0] throws. So a dangling or deleted foreign key turns into an exception the moment anything touches the property, including a JSON serializer walking the object graph.

I'll replace the indexer with LINQ's FirstOrDefault(), which returns null for an empty sequence and the first element otherwise. That means adding using System.Linq at the top of each file. I could wrap each call in a Count check or a try/catch, but FirstOrDefault keeps each getter a single expression and reads the same across all of them. The same pattern appears in many other model files (Customer, AddressTown, Category, PaymentGateway and others), so I'm applying it everywhere rather than in one file.

One edge case is caching. The getters lean on ?? or a null check for the backing field, so a null result is never cached, and every read of a missing parent re-runs the DTO query. That is acceptable for correctness, but callers that touch these properties in loops will probably see repeat queries. Callers that dereference the result directly can now get a NullReferenceException instead of the old out-of-range one, so I still need to look at their uses. A test should set a positive foreign key with no matching row and assert that the property returns null without throwing. A second test should assert that an existing row still resolves to the same object on repeated reads.